The pickup-needs panel update in the camera code carries two pointless local aliases, shownLabel and shownPanel, that just copy the label and panel fields and are then used everywhere in place of them. That makes the method harder to read and review, and it suggests a snapshot that means nothing. Please tidy it so the method works on label and panel directly. The panel's text, sizing, wrapping, position and update must behave exactly as now. This is part of a wider cleanup pass over similar leftover locals elsewhere in the mod.

Right now, after the panel is created or made non-interactive, the update copies label into shownLabel and panel into shownPanel on one line. It null-checks the copies and calls Reset when either is missing, and it reads Root from shownPanel. From there everything goes through the aliases: setting the text, switching textWrappingMode, measuring with GetPreferredValues, setting the width and height on root.sizeDelta, positioning, and calling Update(true). Nothing in the method reassigns label or panel between the copy and the uses, so the aliases only add noise.

The obvious fix is to delete the aliases and use the fields throughout. Another option is to keep the aliases and give them clearer names. That would still leave two names for the same object. A reader would then probably go looking for a reason the snapshot matters, and in this method there isn't one. The same cleanup fits the other spots being tidied in this pass, such as inline out-variable declarations and a redundant nullable cast. It keeps the code plain and changes no behaviour.

The null handling is the part to watch. The check has to stay before the first use, so the Reset-and-return path still covers a missing label or panel. The check on root stays right after it. Reset might possibly clear label or panel, but since it is always followed by return, that cannot affect any later use. The sizing logic must keep its current form. With no wrapping, the width is the one-line width plus the 32 margin, at least 160, and capped at the canvas width minus the margin (but never below 160). With wrapping at that width minus the margin, the height is the text height plus 24, never below 48. The caching on shownNeeds, shownLanguage and measuredCanvasWidth keeps the same keys.

No other code should need to change, though I will check that no other method refers to the locals by name. A test should pin down two things. First, a null label or panel still triggers Reset without an exception. Second, for a fixed needs description and canvas width, the panel ends up with the same sizeDelta and the same centred position, offset by CameraPrefs.PickupPanelPosition, as it does today.